In the Recognize Synonym challenge, the correct card stays tappable after it is answered. Tapping it again before the next round is built counts the round again and starts an extra round. A round should count once, however often the correct card is tapped.

Today OnTouchCorrectCard in Challenge_LIN_VIS_Recognize_Synonym_1 does not disable the tapped card. The existing comment says every tap until ClearGame starts another StartGame coroutine. Each repeat tap also calls IncreaseLevelBar again, so a double tap credits extra wins and stacks coroutines. Disabling the card would be fiddly, because the cards are rebuilt each round. A per-round flag is simpler. OnTouchCorrectCard returns early if roundAnswered is set and sets it otherwise. StartGame resets it right after ClearGame, when the next round is being built. I also rewrite the comment to match. I'm leaving OnTouchIncorrectCard alone for now.

The played test for LIN_VIS_Recognize_Synonym_1 should cover this. On the first right answer, while the card is still shown, it taps the same option again after Host.Frame(). Then it asserts that leverBar.infoLevels[0].wins is still 1, and a local flag makes sure this check runs only once.